Several Form1 tests check less than they seem to. The multi-select hint test never checks that the hint starts hidden. The view/delete test feeds data through the calendar API rather than through the form's own buttons. The file-read test compares only the day numbers of the loaded custom dates. The tests should drive the real UI flow and check contents more closely, so that regressions in the custom-date workflow and in the loaded tooltip text get caught.

In MultiSelectReportsTheRangeWithShiftClick, Label4 is asserted visible after RadioButton2 is checked. Nothing checks its state before that, so a hint that is always visible would still pass. I'll assert it is hidden first. ViewShowsTheEntriesAndDeleteFollowsTheRows clicks btnCustomDateView to reach an empty grid, then adds a single CustomDate through calendar.CustomDateAdd and expects one row. That skips the form's append, save, delete and file-read buttons entirely. I'd rather reach the empty state through those buttons: append, save, delete (btnCustomDataDel), then read the file back. After that the grid should have 0 rows and btnCdDel should be disabled. Clicking view should then show the six entries that the file-read test also expects. That count of 6 depends on what append and save write to SavedFile, so I'll check that the fixture really yields six entries and not some other number. The delete button is probably spelled btnCustomDataDel in the form itself, and the test has to use that exact name.

The file-read test only compares TargetDate.Day values {5, 10, 15, 17, 23, 24}. If tooltips were dropped or mixed up on read, it would not notice. I'll project each entry as its day plus a space plus ToolTip instead. The expected list then includes the overwritten entries on days 10 and 17 showing "カスタム日付上書き", next to the existing "特別な日", "誕生日" and "休暇" labels. The red color check on day 24 stays as it is.